Two bugs in the utility code. Clamping a day to the month's length fails, or gives the wrong day count, because the calendar is asked about the wrong month and year. Reading a file also fails when the file is read-only or the user has no write permission, even though it is only read.

When the day is clamped, `DaysInMonth` comes from the root culture's `calendar.GetDaysInMonth(this.Month, this.Year)`. `Calendar.GetDaysInMonth` takes the year first and then the month, so the values arrive swapped. With any realistic year, the year lands in the month slot and is out of range, so the call probably throws instead of returning a count. Even when it does not throw, the month used is wrong. Swapping the arguments to `(this.Year, this.Month)` fixes this and keeps the comment's intent of using the culture's calendar, not the Gregorian one. A test should cover a start day past the end of a short month, and February in both a leap and a non-leap year, and check that `start` becomes the real last day.

The file reader opens `new FileStream(fname, FileMode.Open)`. That constructor asks for read and write access, so a read-only file, or a folder the user cannot write to, fails even though the method only calls Read. Passing `FileAccess.Read` asks for only what the method needs. `File.OpenRead` would do the same, but the explicit argument is the smaller edit and keeps the existing null and length checks as they are. A test should read a file marked read-only and get its contents back, not an exception.